Chests built by the host carry no minimap marks, so a chest never shows on the minimap. The same gap exists for floor item drops. A room's chest (or its key, while a key room is shut) should appear on the minimap once the room is revealed or peeked. It should blink while a special room is only peeked. That way players can see loot at a glance.

Today the chest prefab gets its anim, drop position and a render list, then a ChestHover pointing at the drop. It has no child on the MiniMap layer, so the chest's drop component has nothing to show on the minimap. The game probably expects two icon objects, one for the chest and one for the key, plus a list of ChestMinimap components that are handed the room and blink it while it is only peeked. So I'll make "ChestMiniMap" and "KeyMiniMap" children, inactive by default. Each goes on the MiniMap layer with a Renderer and a ChestMinimap. Each is set into the field named by lowercasing the first letter of its name, which gives chestMiniMap and keyMiniMap. All the ChestMinimaps go into "minimaps". Looping over the two names keeps the pair identical. Those field names still need checking against the drop class.

The floor item prefab needs a matching fix. Its MiniMapMark needs a Renderer and an ItemMinimap whose scavenge is the drop. The seed 7 test should pin this down. No ChestMiniMap shows before the item room is entered, and one shows at (-100, 0, 70) once it is. The loot room's MiniMapMark at (-100, 0.5, 140) shows only after that room is entered. No exceptions should occur.